The lucky-wheel proxy, along with several other activity and vote proxies, still refers to special-activity and vote-option enum members by their old names, such as SPECIAL_ACT_TYPE_CUSTOM_2. The shared protocol definitions now use the enm-prefixed naming scheme, so these references no longer match. The lucky wheel must keep reading its activity data, refreshing its panel and red point, and sending spin requests under the new protocol naming. Until the references are updated, the wheel and its sibling features cannot build or talk to the server correctly.

Every method in RandGiftProxy keys off one SpecialActType value. The registration path bails out when m_SpecialInfo has no entry for it and otherwise caches the entry in m_info. ShowPanel does the same before loading the RandGift prefab. UpdatePanel filters the activeUpdateRaff event to that type only. The spin path sends SpecialActionReq with that type, but only while freeTimes is above zero. The refresh path indexes the dictionary directly while the panel is open. All of these currently name SPECIAL_ACT_TYPE_CUSTOM_2.

The need comes from the RALSAVO protocol enums being renamed. Sibling proxies are moving the same way: activity_lucky becomes enmSpecialActType_LuckRaffle, SpecialActType_LoginDayGift becomes enmSpecialActType_TotalLogin, and the VoteActOpt members move from eVoteActOG_* to enmVoteActOpt_*. For the lucky wheel the matching member is enmSpecialActType_Zhuanpan, the turntable. CUSTOM_2 was only a generic slot name. What I have to confirm is that Zhuanpan is the value the server actually sends for the wheel, so that the dictionary key lines up.

I am doing a straight rename and not adding an alias or a private constant inside the proxy. That choice keeps this class consistent with the other proxies being updated, and it avoids a second name that could drift away from the protocol. I could hoist the repeated enum into a single field. That would be tidier, but none of the sibling files do it, so I am keeping the change mechanical.

No behaviour changes. The guards stay exactly as they are. Registration and ShowPanel return silently when the entry is missing. UpdatePanel still ignores event types other than the wheel's. The spin path still shows the "RanfGiftBuy_1" message when no free spins remain. The refresh path still assumes the entry exists whenever the panel is open. I am updating the comments that named CUSTOM_2 so they say Zhuanpan, and the RandGift panel's class summary gets the same wording.

This change also touches LuckyDrawMngProxy, ActivityCumulativeLoginProxy and its panel, CelebrityProxy, and CelebrityMngPanel. One thing in CelebrityMngPanel needs care. It used VoteActOpt.curOpt, which is not an old name for an existing member. I am replacing it with enmVoteActOpt_GetInfoByRoleID because the request there passes a role id list. I should check that this option really does return the profile the panel expects. I still need to search the project for any remaining SPECIAL_ACT_TYPE_* or eVoteActOG_* references. Anything left over will fail to compile.

For tests, the key point is that the wheel still works when the server sends the Zhuanpan entry. With that entry present and ifOpen equal to 1, ShowPanel should open the panel. An activeUpdateRaff event carrying Zhuanpan should update the red point and Index from freeTimes and nRaffleResult, and events for other types should leave m_info untouched. A spin with freeTimes above zero should send a request carrying enmSpecialActType_Zhuanpan. A spin with zero free spins should show the message and send nothing. If the Zhuanpan entry is missing, ShowPanel and UpdatePanel should return without any exception.